When the tool is released while it touches several hair strands, only the first strand gets cut. The others are silently skipped. Every strand in contact at the moment of release should be cut, so the result matches what the player sees when letting go.

Today OnMouseUp checks CutHair1 through CutHair7 live, one after another, and calls the matching Cut_The_Hair_N for each flag that is set. I understand the first cut deactivates the tool. That probably brings trigger exits for the other strands it overlaps, and those exit handlers clear their flags before the later ifs read them. The remaining strands then see false and are not cut. So the outcome depends on evaluation order instead of on what was touching at release.

My fix is to copy all the flags into a local bool array at the top of OnMouseUp. The existing ifs then read from that array. CutHair0 goes into slot 0 so each index equals the strand number. This leaves the exit handlers alone. I prefer that, because they still need to clear flags during normal dragging. It also keeps the distinct Cut_The_Hair_N methods unchanged, rather than reordering calls or folding them into a loop.

Drag, ToolSpray and DragStraight have the same pattern, so they get the same snapshot. In DragStraight, flags above 7 still map back onto layers 1 to 7.

A test should release the tool over two or more strands at once and check that each one is cut. It should also confirm that a single-strand release behaves as before.